The Mailing document types, like the other FNS doc-flow document and transaction types, do not build. Their constructors use the `Abstract.` qualifier, which does not resolve from these department namespaces. They should compile again and still key each code to the same doc flow.

Each department type builds its id in the private constructor as a `RegulationsTypeId<Abstract.DocFlowType>` from the flow value and a code. Here the flow value is `Abstract.DocFlowType.Mailing`. The file declares nothing named `Abstract`. Lookup from `ZalneTro.Departments.FNS.DocFlow.Mailing` climbs the enclosing namespaces and never reaches `ZalneTro.Abstractions.Abstract`, where the shared abstract `DocumentType` and `TransactionType` bases sit. So the qualifier has nothing to bind to. Adding a `using` for that namespace is a poor fix. Its `DocumentType` would be hidden by the local class of the same name. A namespace alias named `Abstract` keeps the existing generic argument unchanged and avoids that hiding.

For the flow value I write the bare `DocFlowType.Mailing`. This probably resolves to the same `DocFlowType` that the abstract bases import from `ZalneTro.Abstractions.Enums`. I still need to check how it binds here and that it is the same type as the generic argument. The same edit goes into every department `DocumentType` and `TransactionType` that uses this pattern. A test should check that each Mailing type's id still carries the Mailing flow and its own code.